The drivers' championship standings need rows that show the driver's name after the place. Today the standings row can only show the team name, looked up in TeamData. Both standings screens should share the same row layout, points text and painting. Only the name shown should differ.

Today ChampionsTeamListItem.Paint builds the row label from the place, (row + 1), followed by Common.Instance.TeamData.info[nIndex, 1]. The team name lookup is hard-coded into painting. The rest of Paint does the points string, including the Polish and single-point rule for strPoint, and drawing. A drivers' standings row wants all of that unchanged, just with DriverData.info[nIndex, 2] as the name.

Copying Paint into a second class would duplicate the pluralisation logic. Adding a flag to the constructor would tangle driver and team lookups in one class. So I will pull the name lookup into a protected virtual Name() that returns the current team name, and let a driver subclass override it. Team rows must keep printing exactly what they do now. A test should check that the team row still shows "N. <team name>" and that the driver row shows the driver's name with the same points text.